Achievement progress does not survive a restart. When a player unlocks an achievement (for example, by earning enough XP), it is reported to Game Center during that session. After the game is saved and started again, the unlock is gone, and the achievement is never reported again. Unlocks and the related achievement counters should be written into the save alongside the player profile and restored on load, so players keep what they have earned. Older saves that have no achievement data must still load.

Right now GameManager's save path writes only the player profile into the document root under SAVE_TAG_PLAYER_PROFILE. The achievements manager is created through CreateManager(ACHIEVEMENTS_MANAGER_PATH) and no reference to it is kept. So although AchievementsManager already has Save and Load methods, nothing calls them. Every launch starts from whatever Awake sets up. I will keep a reference to the component when the manager is created. I will save its data into its own SaveObject under a separate root tag, next to the profile, rather than nesting it inside the profile. Achievements belong to their own manager and should not depend on the profile's layout.

On load, a save written before this change will have no achievements entry. I will read it with an `as` cast and skip Load when it is null, so old saves still load with the defaults from Awake. That only works if Awake's defaults are usable, and today they are not: the lists start empty, and index writes such as _weaponUsedToWin[0] need entries to exist. Awake also has to size the lists, using the achievements table length and fixed counts. Load must clear them before appending, because appending onto pre-sized lists would double them. I still need to check how Load behaves if an older achievements blob holds fewer entries than the table.

Game Center reporting is currently a no-op, so the test also needs reporting to go through GameCenterManager, which records what was reported. The test should add XP to unlock "gc.achievBelovedByTheCrowds", save, clear the recorded reports, and restart. It should then assert that the same achievement is reported again after loading.